After picking an office or a contact in the allocation form's combo boxes, the box should show the item's display text. It should not fall back to the bound item's type name. The same fix is wanted for every similar combo across the allocation forms, so users see what they chose.

In the SelectionChangeCommitted handlers for ComboSedeAmm and DataCombo2, the code reads SelectedValue into C_SedeAmm or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound with a DisplayMember, so SelectedItem is likely a row object such as a DataRowView. Its ToString returns the type name, not the column the user sees. The visible text after a selection can therefore be garbage.

Calling GetItemText on the combo respects DisplayMember and any formatting, and it falls back to ToString when neither is set. That makes it correct for bound and unbound lists alike, without reaching into the row's columns by name. I'm applying the same substitution to every sibling handler in the related Ripartisci forms, including those that wrapped the call in CStr. A test should bind a combo to a table with a DisplayMember, commit a selection, and assert that Text equals the display column. It should also check that C_SedeAmm and C_Contatto still hold the selected values.